A few local names in the template run code say something other than what they hold. The flag that records whether an element's content is only text, and so gets trimmed, is called `bleibt`. The executor built for each condition check is called `@ausfuehren`, with a needless verbatim prefix. Both should be renamed to state their meaning, so the code reads honestly for the next maintainer, with no change in behaviour.

In `Vorlagenlauf`, the element-filling code computes `element.Inhalt.All(i => i is Vorlagentext)` and stores it in `bleibt` ("stays"). The comment above it explains that content made only of text is trimmed and that whitespace between child nodes is dropped. The name suggests almost the opposite of that. The only place it is read is the `Vorlagentext` case, which picks between the trimmed and untrimmed `Fuelle` result. I'll call it `nurText`, which matches the comment directly.

In the condition-check method, the `RunExecutor` is named `@ausfuehren`. The `@` is unnecessary because `ausfuehren` is not a C# keyword, and a verb is a poor name for an object. The English comment right above it already talks about "a fresh executor", so I'll name the variable `executor`. All of its uses are local: the `SetVar` calls for `_einzelRoh` and for the reversed `kontext` entries, and the final `Pruefe`. None of these touch anything outside the method.

These are pure renames with no semantic change. Existing tests on template filling and conditions should pass unchanged, and I don't plan to add new ones. The same sweep is tidying names and doc comments in other files, such as the `MappingEngine` and `RunExecutor` locals, so this fits the same pass.